The component-building code still uses the old source and channel-origin names, ComponentSource.Pairedrf_trignolink and Pairedrf_trignorf, and ChannelOrigin.Trigno_link and Trigno_rf. The ComponentSource and ChannelOrigin enums are being renamed to short, product-neutral names such as Rf, Link, Composite, Simulated and Unknown. The builders for link and RF components need to follow that rename so the project compiles again. Each component and its channels should keep reporting the same origin.

Right now the link-component builder sets Source to ComponentSource.Pairedrf_trignolink and passes ChannelOrigin.Trigno_link into SetUpChannels. The RF builder does the same with Pairedrf_trignorf and Trigno_rf. The enum members are being renamed across the codebase. The extension that maps ComponentSource to ChannelOrigin now switches on Rf, Link, Composite and Simulated, and falls back to Unknown. That means the old member names no longer exist, and these two builders break. I am doing a straight rename to the matching members: Link for the link path and Rf for the RF path, in both the Source assignment and the channel origin. I am not adding aliases or an obsolete-member shim, because the rest of the project is moving in the same step. I am also leaving the other fields unchanged, including the link path's placeholder values (ModeId 0, DIOSettings 0xFF, Firmware "fw") and its type of -1 for channel setup.

One thing still needs a check: whether any serialized data or persisted settings store these enums by name. If they do, a rename would change what gets written or read, so that needs a look before merging. A test should confirm that a built link component ends up with ComponentSource.Link and its channels with ChannelOrigin.Link, and the same for Rf. It should also confirm that the extension maps each source to the same-named origin.